When a player starts a new game from a saved state and backs out of the tutorial to the main menu, the game still saves. Afterwards a "continue" option is offered for a tutorial session that should never have been saved. Leaving the tutorial should keep the previous load state, and no continue entry should appear.

In MessageController, after saveWeekCode, the code decides whether we are in the tutorial by checking that LoadType is not FIRST_STARTER. If that holds, it sets LoadType to LOAD_AT_MONOLOGUE and calls Save(false). That only catches the very first launch. A player with existing save data who picks new game probably starts with LoadType NEXT_STARTER, so the tutorial check misses them, and leaving the tutorial overwrites the load type and saves. A better signal is the week itself: during the tutorial CurWeekCode is 98 (I'll confirm that 98 is only ever the tutorial week), so I'll skip saving whenever CurWeekCode equals 98, no matter how the game was started.

The test builds a saved NEXT_STARTER state and starts a new game. It declines the message prompt, steps through the tutorial dialogue, goes back to main, and confirms leaving. It then checks that the "load type" PlayerPrefs value is still NEXT_STARTER and that the continue button is not shown.